Components reach their host object in mixed ways. Some use `Owner`, some use a lowercase `gameObject`, and the outfit component uses `Owner` throughout. This makes the code harder to read, and it breaks wherever the old accessors no longer match the component base API. Every component, the outfit one included, should refer to its host object in one consistent way, and outfit behaviour should stay exactly as it is.

The outfit component reaches its host through `Owner` in four places. The first is the lazy `outfitDataComponent` getter, which prefers the `CharacterControllerComponent`'s `OutfitDataComponent` and falls back to a direct `GetComponent<OutfitDataComponent>()`. The second is the non-MOBA init path, which grabs the `CharacterComponent` and hooks `Revived`. The third is `ApplyAllSkillsOverrides`, which collects child `SkillComponent`s. The fourth is the VFX activation, which collects child `OutfitVFXComponent`s including inactive ones. The wider effort moves components onto a single `GameObject` accessor, and other components such as the character controller, the follower and the faction code are being converted in the same sweep. This file has to follow or it stays inconsistent.

I'm making a straight rename to `GameObject` at each use, with no logic change. The getter keeps its null check and fallback order, and the inactive-children flag on the VFX lookup stays `true`. I'm not adding a cached local or a helper, because the other files make the same one-for-one swap. What I should still check is that `GameObject` on this component resolves to the same object `Owner` did. If `Owner` meant something else, such as a network owner, the lookups would quietly change. The `Remote` permission and the `owner.Position` changes elsewhere are separate and don't touch this file. A test should confirm three things: the outfit data lookup still falls back correctly, skill overrides still reach the child skills, and the matching VFX entries still activate.